The per-image processing hook on ByteWriterBase has an unreadable name that tells maintainers nothing about what it does. Give it a meaningful name across the base class and every writer that overrides it, with no change in behavior, so the writers are easier to read and extend.

Right now ByteWriterBase declares an empty virtual method with an unclear name, __n3c3affa2507a39a0df02728c, and WriteBytes just forwards to it. EdgeFadeEffect and LayerFadeRenderer override it to do their real work. EdgeFadeEffect also calls it directly from its bitmap path, passing layer 10000 so that the skipLayers check passes. The comment on the base method ("WriteBytes under the name some writers override") hints at its role, but the name gives no clue. I'll rename it to ProcessImage because that describes what the overrides do with the pixel buffer. I'm doing a rename rather than folding the overrides into WriteBytes, because keeping WriteBytes as a thin forwarder leaves the current dispatch exactly as it is.

Since this is a virtual member, the base declaration, every override and every direct caller have to be renamed together. Otherwise an override would stop overriding and the build would fail. Other subclasses probably override it too, so I need to search the whole project for the old name. The documented precondition that pixels must hold imageWidth * imageHeight bytes stays the same. A test should confirm that WriteBytes still reaches the EdgeFadeEffect override and gives the same output, and that the bitmap path still works.